Dead yukkuri effects should be tied to their sprite and show the right image: a dead Marisa should show the Marisa picture and every other race the Reimu picture. Race names should read the same everywhere, with no leftover dependency on the Model.Tool namespace.

Right now the DeadYukkuri sprite constructor casts the effect to Model.Effect.DeadYukkuri and switches on `bullet.race`. Only `Race.A` gets the Marisa image, and every other value falls through to Reimu. The spawning code elsewhere uses `Race.reimu` and `Race.marisa`, so the names are inconsistent. The Race enum is being settled on `Reimu` and `Marisa`, and this file has to follow. I am also dropping the `YuPandemic.Model.Tool` using here and in the other files that still import it. The constructor never sets `ef.usercontrol`, so the effect model has no link back to its sprite. That is probably why effects can't be animated or removed through the model.

I'll switch to `Race.Marisa` and keep the fall-through to Reimu. Assigning `ef.usercontrol = this` right after InitializeComponent is the smallest fix, since the other sprites probably follow the same pattern, though I still need to check that. The game code that creates the dead effect also has to add it to InstancesEffect so it gets tracked. A test should pin down that a Marisa death shows the Marisa image and a Reimu death shows the Reimu image.